Running the database structure validator against a brand-new, empty database does not give a usable answer. It should report the database as invalid and give the CREATE TABLE remedies for the missing tables, both the type table and the model's class tables. Then a fresh database can be checked before its schema is created.

Validating an empty database goes through PreInitializeBoldDbType. That method immediately queries "SELECT * FROM" the type table to copy the existing type numbers. In a new database that table does not exist yet, so the query probably fails before the validator ever gets to report what is missing. There are no numbers to copy in that case, and the missing table is exactly what the structure validator should list. So I will return early when systemMapper.Database.TableExists(TypeTableName()) is false, and not wrap the query in exception handling, which would hide real failures. I still need to check that every later step copes with having no type numbers.

The test builds a TBoldDbStructureValidator on a fresh msaccess database with the model. It should pin down that Execute returns false and that Remedy contains a statement starting with "CREATE TABLE ECO_TYPE" and one starting with "CREATE TABLE Book". I will also print the empty-database result in the Persistence helper before CreateDataBaseSchema, so it shows up during manual runs.